The static getters in SOPMerchantRequestResponseParameter and the sibling parameter classes build their field-name list and field-type map lazily on first call. Nothing guards this across threads. Concurrent first requests can race, build the same map twice, or hand back a partly filled one. Every caller should get one complete, fully built map, even under concurrent load.

Right now getParametermap and getParameterfieldtypemap check whether the static parameterMap or parameterFieldTypeMap is null and fill it if so. Two threads in an ASP.NET app can both see null and both start building. One of them may read a collection another thread is still filling. It may also get back a different instance than a later caller gets. A comment in one sibling class already admits that the lazy check is not synchronised. The fix has to cover every class that uses this pattern, not just this one.

I will mark each getter with MethodImpl(MethodImplOptions.Synchronized). That needs System.Runtime.CompilerServices. A static constructor or Lazy<T> would also work, but marking the method keeps the existing null-check bodies as they are. The same fix then applies evenly across all the classes. The per-call locking cost is small for these getters. The comment about unsynchronised builds in that sibling class has to be updated. A test should call each getter from many threads at once and check that every caller gets the same complete instance.